Opening the main menu in tests does not give the scene everything the real MainMenu scene has. The store's manager is missing unless each caller creates it by hand. So the scene should load that way on its own. Tests that skip that setup then meet a menu with no store manager.

Today MainMenu.Open loads the "MainMenu" level, instantiates the "Menu/MainGUI" prefab and the "IAP/Shop" window under it, but not the IAP manager. ShopTests works around this by instantiating "IAP/IapManager" itself just before calling MainMenu.Open. That makes the helper a partial model of the scene. Any other test that opens the main menu gets no store manager unless it remembers the same step. I want the scene helper to own this. Open will instantiate "IAP/IapManager" first, before the menu and shop prefabs, so it exists when they instantiate. The header comment then needs to list the manager too.

The ShopTests setup must drop its own instantiation. Otherwise it would create two managers. Its flags, StartBuy and internet reachability, are still set before Open, so they are in place when the manager comes up. Other callers of MainMenu.Open probably need a look for the same manual setup. A test should pin down that opening the menu alone yields a working shop window (UI_Wnd_IAP.Instance) with a single manager.